The UPS account setup wizard still depends on the older shipment-type settings abstractions, both for the field it keeps and for the provider its constructors take. The rest of the shipping code is moving to newer abstractions. The wizard should take part in that move so it can be built and resolved the same way as the other carrier code, without tying it to the old types.

Right now UpsAccountSetupWizard keeps a readonly shipmentType field of type ShipmentTypeSettings. Both of its public constructors take a ShipmentTypeSettingsProvider named shipmentTypeProvider, next to the account page factory, the settings uploader and the DalvaVel client. The need is consistency. Elsewhere the USPS code now resolves an IHubConfigurationProvider instead of a WarehouseSettingsClient, so the wizard should follow the same pattern. I plan to switch the field to ShipmentType2 and the constructor parameter to ShipmentAdapterFactory. I keep the parameter name and its position so the constructor bodies and any callers that pass arguments by position stay the same shape.

The constructor bodies are the open risk. They probably get the shipment type from the provider using the ShipmentTypeCode. I still need to check that ShipmentAdapterFactory offers an equivalent lookup, and that it returns something assignable to ShipmentType2. Any later use of shipmentType in the wizard also has to exist on ShipmentType2. Container registrations and call sites that build the wizard need a look too. A test should confirm the wizard resolves from the container with both constructors and still picks up the shipment type matching the code it is given.